Several fields on this config class never make it through protobuf serialization: the advance-notice icon, name and day, the group, name_1, desc_1, and the event background image. They come out empty or zero after loading, so anything that relies on them, such as advance notices or background images, silently gets defaults. Every public property of the config types should serialize, and a check should catch any config type with a property that would be silently dropped.

The class declares its properties with backing fields and a DefaultValue attribute. The members up through the icon carry ProtoMember attributes. The properties that follow, from advance_notice_icon through event_background_image, have only DefaultValue. protobuf-net only serializes members it is told about, so those seven properties are ignored. They never error; they just deserialize as empty strings or zero.

The fix is to mark each of them with a ProtoMember tag, following the pattern the earlier members use. The tags have to match what the config data actually encodes. I'm assuming 7 through 13 in declaration order, continuing after icon, but I still need to check that against the schema that produces the data. The strings use DataFormat.Default, and the uint fields use TwosComplement, which plain varints need. Names match the property names and IsRequired stays false, so older data missing these fields still loads with the defaults.

I could have relied on implicit field inference instead. But every other member here is explicit, and inferred numbering would drift if properties get reordered. A related fix elsewhere moves lostPlaceAddAdjutantRequest to tag 43014, which shows how much exact numbers matter.

For tests, the existing serializer test only exercises properties that already have ProtoMember, so it can't see this gap. I'll make it assert that every public property on every config type carries a ProtoMemberAttribute and report type.Name plus the property name. Any other config class with the same omission will then fail too, and that may mean more classes need attributes.